The Product.FuturePro module still references the old Jalsavan.Sdk namespace, including Jalsavan.Sdk.DiyArbitrage and Jalsavan.Sdk.CbasControl. The SDK now lives under Ths.Sdk. The arbitrage page and the other FuturePro files need to build against the renamed SDK and keep sending their CBAS navigation and action events as before.

This file imports Jalsavan.Sdk.DiyArbitrage and Jalsavan.Sdk. When the page becomes visible, it calls Jalsavan.Sdk.CbasControl.CBASSendNavigation with the header's selected item. It then saves the selected title index through WindowConfig. The SDK namespace has been renamed to Ths.Sdk, so these references no longer resolve. The fix is a straight rename of the two using directives and the fully qualified CbasControl call. The visibility check and the SetSelectedTitle logic stay as they are.

The call is written fully qualified, probably to avoid a clash with another CbasControl reachable through the Hevo usings. For that reason I keep it qualified as Ths.Sdk.CbasControl instead of shortening it. Sibling files need the same treatment: the tab-header action sender, ChinaMarketPage and UserInfoCenter all switch to Ths.Sdk. Some of them also move from Privotec.* to Hevo.* and Privotec-prefixed types to Hevo-prefixed ones. A build of the whole module is the main check. A test should confirm that showing the page still sends one navigation event and persists the selected header index.